The test driver can only invoke methods on the game's own types, so a script cannot call an engine component method such as InputField.set_text to type a player name. Targets naming engine UI components should resolve too, with the game's types still taking precedence.

Today the target string is split at the last dot into a type name and a method name. The type is looked up in the assembly that holds GameManager, first by full name and then by matching the simple Name with First. Anything outside that assembly, like InputField, makes First throw. Scripts therefore cannot fill in text fields, which the name-entry flow probably needs.

I'll keep the game assembly as the first place to look, so existing targets resolve exactly as before. I'll change the simple-name match there to FirstOrDefault, and only after that fall back to the assembly containing InputField. In that engine assembly I'll accept only types assignable to Component. A bare simple name like "Text" or "Button" could otherwise match some unrelated engine type, and the driver probably finds instances by component anyway. The method lookup stays the same, and set_text is found as a public instance method taking one argument. A test should invoke InputField.set_text with a name and check that the field shows it. A second test should confirm that a game type sharing a name with an engine type still resolves to the game's type.